The pending job controller still relies on a repository from the old models namespace. It deletes by ID list through that repository, and its "delete all" depends on a search filter that the repository is supposed to remember. This project keeps no search filter between requests, so the controller does not fit here. I want deleting selected pending jobs and deleting all pending jobs to go through the job service used by the rest of the app. "Delete all" should mean every pending job. The bulk custom-field update actions depend on parts not in this build, so they should stay out until those parts exist.

Right now PendingJobController imports BrareTra.Models and calls mRepository directly. Delete passes the job ID array to DeleteJobsByIdList. DeleteAll calls DeleteJobsBySearchFilter, which leaves the repository to decide which jobs the current search filter covers. The UpdateAll modal builds an AddCustomFieldViewModel from mRepository, and the bulk custom-field update action has the same dependency. None of this fits a setup where a job service owns data access and no filter state survives between requests.

I'll give the controller a constructor that takes IJobService and passes it to BasePendingJobController. The using switches to BrareTra.RALNOTEC.DataLayer. Delete calls _jobService.DeletePendingJobs, and DeleteAll calls _jobService.DeleteAllPendingJobs. The base class probably needs a matching constructor and a _jobService field, and I still need to check that. Whatever container builds controllers has to know how to resolve IJobService. I'll correct DeleteAll's summary and inline comment so they say plainly that every pending job is deleted. Leaving the wording as "matching the current search filter" would mislead callers about a destructive action.

I could delete the two custom-field actions outright. I'll wrap each of them in its own conditional compilation block instead and add a note that bulk custom-field updates go through ParameterUpdateManager, which is not part of this build. That keeps the code in place for when it can come back. Anything else that points at _UpdateAll or the update action, such as scripts, views or buttons on the index page, probably still calls those endpoints, and I need to look at it. While I'm at the end of the class I'll also clear out the run of blank lines there.

Delete still does nothing about a null or empty array or duplicate IDs. That stays true after this work, so I'll keep the comment that says so accurate. DeleteAll keeps its try block around the service call. Tests should confirm that Delete forwards exactly the IDs it receives to DeletePendingJobs and returns an EmptyResult. They should confirm that DeleteAll calls DeleteAllPendingJobs once and also returns an EmptyResult, and that the controller builds with the custom-field symbol undefined.